The DispId attributes on the CamView control's wrappers mix notations. Nearly every member gives its id in hexadecimal, but rotateRight uses 280, GetPageSize uses 300 and set_Font uses -512, all in decimal. Comments had to be added just to explain that 280 and 300 still follow the hex sequence. This makes reviewing ids, spotting gaps and comparing the interface with the class harder than it should be. The goal is one notation across the event interface, the dispatch interface and the class, with every id keeping its exact numeric value so late-bound calls and events still reach the same members.

Today the event interface declares OnAutoSign with DispId 0xd3. The dispatch interface and the class that implements it give close, closeFile, open and the other members their ids in hex, from 0xe3 through 0x12b. rotateRight is declared as 280 and GetPageSize as 300, and each carries a doc comment whose only job is to say that the decimal number is really 0x118 or 0x12C and fits the sequence. set_Font uses -512. Nothing is wrong at run time. The problem is that a reader has to convert between bases to check the order, find gaps, or match the interface against the class.

I am going to write every id in decimal instead of moving the two decimal outliers to hex. -512 cannot sensibly be written in hex in the same style, so decimal is the only form all the ids can share. It also makes the explanatory comments unnecessary. Writing everything in hex would touch fewer attributes, but -512 would stay the odd one out, and the comments, or something like them, would still be needed.

Every conversion must keep the value exactly, because binding goes by DispId. I am checking each one as I write it: 0xd3 is 211, 0xe3 and 0xe4 are 227 and 228, 0xe8 and 0xe9 are 232 and 233, 0xfc through 0x101 are 252 through 257, 0x107 is 263, 0x10a is 266, 0x114 through 0x117 are 276 through 279, 0x11d and 0x11e are 285 and 286, 0x122 through 0x125 are 290 through 293, and 0x127 through 0x12b are 295 through 299. The interface and the class each hold their own copy of these attributes, so both have to be updated the same way. A slip in only one of them would be easy to miss.

There are a few edge cases. setSignInvalid (0x124) is declared before addSignTextInfo (0x123) in both the interface and the class, and a comment explains that this order does not matter. I am keeping that order and changing the comment so it names 291 and 292. The two comments about 280 and 300 lose their purpose once everything is decimal, so I am deleting them. I am leaving set_Font at -512 as it is. Other doc comments or notes elsewhere in the project may still refer to the hex ids, and I still need to look for them.

In the same pass I am removing redundant casts in the connection-point setup. Each entry in the byte array passed to the Guid constructor drops its (byte) cast. All sixteen values are constants no larger than 255, so the implicit constant conversion still compiles and produces the same interface id. The (IConnectionPoint) cast on tmp after FindConnectionPoint goes as well. That only compiles if tmp is already typed as IConnectionPoint, which it probably is given the out parameter, but I need to confirm the declaration.

A test should use reflection to read the DispIdAttribute on every member of the event interface, the dispatch interface and the class, and compare each value to the expected number, including 280, 300 and -512. It should also check that every class member has the same id as its interface counterpart. A second check should build the Guid from the byte array and compare it to the expected Guid, so that removing the casts is shown not to change the id requested from the container.